In QuestSystem's Update, the local variable holding the quest message panel's anchored position is named _loccationos. The name is misspelled and hard to read, so the slide-in, hold and slide-out logic is harder to follow than it needs to be. Other scripts have similar cryptic local names. The variable should get a short, clear name. The panel's behaviour must stay exactly the same: the same speeds, thresholds and state transitions.

Update reads the RectTransform's anchoredPosition into _loccationos once per frame. In state 0 it moves the panel left at 550f*Time.deltaTime while x is greater than questinfo_dis_enabled_os.x, and sets canadd_message to true otherwise. In state 1 it moves the panel right while x is below questinfo_dis_enabled_os.y and switches to state 2 once x reaches that value. In state 2 it adds to totalwaittime only while x is at or past questinfo_dis_enabled_os.y. The only problem is readability. The value is just the panel's current position, so _pos says what it is. I'll rename the local in every place it is used and leave the comparisons, the strict versus non-strict bounds, and the arithmetic unchanged.

I'm deliberately not caching the RectTransform or reworking the state machine in this pass. That would change more than a rename and make behavioural review harder. The local's scope is limited to Update, so nothing outside it can refer to it. The compiler will catch any occurrence I miss. The same cleanup goes into the other scripts: so becomes sorted in ItemMagnet (and a stray double semicolon goes), fromwhereget becomes item in WorkingGenerator, and colorr becomes color in TheMiningBlock. Since nothing observable changes, no new test is needed. At most, a quick play check that a quest message still slides in, holds for displaymessagetime and slides back out.